The main converter form and the controls it hosts carry misspelled identifiers: menu item fields such as "addFIles…" and "preperties…", a mouse handler named "MainImag_MouseDown", an "erroyFiles" list, and "AlwayChangeValue" / "AlwayShowProgressBtn" on the custom progress bar. These typos make the code harder to search, read and extend, and they spread into every form that uses the progress bar. Every one of these names should be spelled correctly across the project, and the application should build and behave exactly as it does now.

The designer code of the main form declares and wires several members with typos. The "Add Files" entry under the edit menu is the field addFIlesToolStripMenuItem, and its Name string uses the same spelling. The properties entry in the EditConMenu context menu is prepertiesToolStripMenuItem, and its Click event is wired to prepertiesToolStripMenuItem_Click. TitleLab, TutorialImg and MainImage all hook their MouseDown event to MainImag_MouseDown, which the code-behind uses to drag the window by its title area. The play_Bar progress control is configured through AlwayChangeValue and AlwayShowProgressBtn. The form also keeps a field list named erroyFiles.

None of this is a runtime bug. It is naming debt. The cost is that these names have to be typed wrong to be found, and new code copies the errors. The Alway* properties are the worst case, because they belong to the shared progress bar control. They appear in every designer that hosts that control: the effect tracks, VideoTrack_TBar, ConvertProgressBar and the other play_Bar instances.

I am doing a straight rename everywhere, not adding correctly spelled alias properties that forward to the old ones. With aliases, the WinForms designer would probably serialize both spellings, or keep emitting the old one, so the typo would never go away. Renaming the fields also means changing each Name string to match. The designer uses those strings, and a mismatch would make it regenerate or rename things unexpectedly on the next edit. The same goes for the "//" marker comments the designer writes above each component block. I am keeping them in step so the generated code stays consistent.

Because this is C#, every rename has to reach its declaration and every use, or the build breaks. In the code-behind, MainImag_MouseDown becomes MainImage_MouseDown. The Enabled toggles on prepertiesToolStripMenuItem move to the new field. The handler method prepertiesToolStripMenuItem_Click needs renaming to propertiesToolStripMenuItem_Click, and I still need to check that method and any remaining uses of erroyFiles and addFIlesToolStripMenuItem. In the progress bar control, the two Alway* properties need renaming at their declarations, plus any internal uses. Each designer that sets them has to follow. While I am in these files, I am also fixing other nearby typos in the same way: the thumbnail temp pointer, FrameRateSelected, GetPlayStyle, and the misleading erornum counter, which becomes removeLength.

I also need to check for anything that refers to these members by string rather than by symbol, because the compiler will not catch those. That means reflection, resource files keyed by component name, and saved settings or serialized config that mention FrameRateSected or similar. I don't expect any, but I need to confirm. The behaviour has to stay identical. The handlers keep the same bodies, and the MouseDown wiring still covers TitleLab, TutorialImg and MainImage. The Click for addFilesToolStripMenuItem still goes to AddFileBtn_Click, and the progress bars keep the same true or false values they have today.

A clean build is the main check, since a missed rename fails to compile. Beyond that, I want to confirm four things. Each affected form still opens in the designer without regenerating members. Dragging the window by the title image still works. The Add Files and properties menu entries still fire their handlers, and the properties entry still enables and disables with the selection. Finally, the progress bars keep their current seeking and button visibility.